In SetRenovation, the line that works out each seat class's share of the renovation price carries an extra float cast around the whole expression. It makes a dense formula harder to read. Tidy it so the formula reads plainly, with each class's ratio unchanged.

Inside the loop over the three seat classes, ratio[i] is set to seatNum[i] times gl.SeatRatio[i] times the pitch factor, divided by the plane model's max_payload. The pitch factor already casts both seatPitch[i] and gl.MinSeatPitch[i] to float, so the product and the division come out as float as long as seatNum holds an integer or float type. That makes the outer (float) cast redundant noise on a line that is already long. I am removing only that outer cast. I keep the inner casts, because they are what stop the pitch ratio from truncating under integer division, and that is the part that matters.

Before I drop it, I still need to check that gl.SeatRatio and max_payload are not double. If either is, the expression becomes double, and without the outer cast the assignment to ratio (probably a float array) would no longer compile. If a check is wanted, it should confirm that the computed ratios for a sample plane match the values from before the edit.